Copying or moving a folder corrupts nested paths when the folder's name appears again deeper in the tree. For example, renaming /docs/ to /manual/ turns /docs/sub/docs/d.txt into /manual/sub/manual/d.txt instead of /manual/sub/docs/d.txt. A copy can also be skipped wrongly when the target path holds a removed file with the same content. Copies and moves should touch only the leading path, and re-copying previously removed content should work.

Both the copy loop over _db.Revision.AllNestedOptimized and the rename handling compute the new path with string Replace(source, target). Replace swaps every occurrence, so a repeated segment deeper in the path, such as /docs/sub/docs/d.txt under /docs/, gets rewritten too. I want a prefix-only move instead. MovePath does this: it strips the leading source and prepends the target. I use it in both places so copy and rename follow the same rule. The "don't allow copies to intersect" guard also needs work. It returns early when the latest revision at the new path has the same blob_id. If that latest revision is removed, for example copying /empty/ from commit 2 back onto itself after it was deleted, the copy is silently dropped. So the guard should apply only when the latest revision is not removed.

Tests should add a nested docs/d.txt under /docs/sub/ and check that it ends up at /manual/sub/docs/d.txt after a folder rename and at /z/sub/docs/d.txt after a folder copy. They should also check that /empty/ reappears after it is removed and then copied back from its old revision.